Event listeners in BlurgHillCharge compare contexts against bare numbers such as 5 and 26, while neighbouring branches already use named EventList entries. This makes the handler hard to read and fragile when event IDs change. The comparisons should use the shared named event contexts, with behaviour unchanged.

In IntegerListener, BlurgHillCharge checks `context == 5` to stop playing at round end. It checks `context == 26` together with an ABILITY_ENDED/ROCK_SMASH test to restore `originalGroundedDistance`. The same branch already uses `EventList.ABILITY_ENDED` and `ChangeBlurgAbility.ROCK_SMASH`, so the raw numbers are the odd ones out. A reader has to know that 5 means round over and 26 means abilities were cleared. If EventList renumbers, these checks silently drift. This is part of a project-wide sweep: SpeedRotation, AbilityDisplay, AlarmBell, ChallengePopup and GameOverInfoLabel get the same treatment.

I'll use `EventList.ROUND_OVER` and `EventList.CLEAR_ABILITIES`. Introducing a local enum would split the source of truth. I need to confirm that these constants really equal 5 and 26 and that they are compile-time constants, because a test should pin down that round-over still sets `playing` false and that clearing abilities still restores the grounded distance. Other listeners that use 5 or 26 probably need the same substitution.